On the pick receipt screen (menu DORBEFEN_53), a saved receipt's batch managed line can be opened in the batch selector from its right-click entry. The selector does open with the line's generated batch. But pressing OK there after editing the batch does not reliably carry the result back to the receipt, so the edit is lost. The OK path needs to work: the receipt's picked line should show the chosen batch with the edited quantity, and the receipt should go into update mode so it can be saved. The receipt's test should cover this round trip, not only the opening.

The receipt's batch selector test already proves that the line's right-click entry builds the picked batch from the item's batch template and opens the selector. It checks that dtBatches holds B-PRB23-8 with a BatchQty of 5, then closes everything. Nothing exercises what happens when the user presses OK. That is where the helper walks dtBatches and fills prodOrder.PickedItems for each row.

In that helper, both branches take the status with BatchStatusConverter.Convert(BatchDataTable.GetValue("Status", i)). The new-line branch does this only when the grid cell is not empty, and otherwise falls back to batchGenerator.Status. The existing-line branch does it always. The Status column is filled from the batch's code through ConvertToString, which only trims. The Convert name also belongs to the path that turns a status into the client's combo number. So the grid text probably does not come back as the code that U_BnStatus expects. That is likely what breaks the write-back.

I don't want to change Convert itself, because the combo boxes rely on it. Instead I'll add a plain inverse of ConvertToString that trims the cell text and treats null as empty, and use it at both places in the helper. The QC status lines keep using QCStatusConverter.Convert, which I leave alone here. The existing-line branch still converts an empty cell, and with the inverse that gives an empty code instead of whatever Convert would make of it.

The test should walk the real OK path. It sets BatchQty of row 0 to 4 and puts the selector in fm_UPDATE_MODE. It then builds an et_ITEM_PRESSED event on item "1" through ItemEvent's non-public For factory and passes it to the handler's OnItemPressedBefore. After that, it should check three things on the receipt form: the @DORBEFEN_PRE2 source holds U_BnDistNumber B-PRB23-8, U_Quantity parses as 4 under the invariant culture, and the form is in fm_UPDATE_MODE. I'll rename the test and extend the class summary to state the round trip.